The purchase detail list form refers to the shared base form and common helpers under its own names (CommonFormBase, AppSettings, IniFileWriter, ComboHelper, DateFormatUtil, ControlDefaults). The sibling list forms each use yet another set of names for the same pieces. Because of this drift, each form is tied to its own aliases rather than to the shared common library. The form should inherit from and call the common library's own base form and modules, the same ones its siblings use, while keeping exactly its current behaviour: window restore and save, preview setting, template name, permissions, combos and shortcuts.

Today PurchaseDetailForm inherits CommonFormBase. In its constructor it reads window state, size, position and the preview flag through IniFileWriter.Com05_IniGet, using the path and program values held in AppSettings. It fetches the purchase-entry and import-cost-entry permissions with AppSettings.FK01_GetKengen and builds the two linked exe paths with IniFileWriter.Com05_PathBuild. It fills the business combo with ComboHelper.FK04_SetCombo_Jigyou and computes the month-end date with DateFormatUtil.Com06_99toDD. Load and KeyDown go through ControlDefaults, and FormClosing writes everything back through IniFileWriter.Com05_IniSet. The m_keyNm initializer also pulls gstrKaiRyk from AppSettings.

The member names themselves give the real owners away: Com05_IniGet, FK01_GetKengen, FK04_SetCombo_Jigyou and Com06_99toDD carry their module prefixes. The wrappers around them are probably per-form aliases that drifted apart. InOutDetailForm uses ProductSettings and IniFileHelper, ForeignExpenseListForm uses AppContext and IniFileHelper, and TotalSummaryForm uses CommonFileHelper and AppHelper. That is the need: make every list form bind to one shared set of types, FRM_COM01_001, FK01, Com05, FK04, Com06 and CtlDef, so they all compile against the common library the same way.

I'm choosing a straight rename of qualifiers over keeping the aliases and re-pointing them. If I kept the aliases, each form would still own its own private naming layer, and that layer is exactly what has already diverged. Calling the module names directly matches the prefixes already in the member names, and it matches what the sibling forms are being moved to. Every call keeps its exact arguments, so only the qualifier changes. The base class becomes FRM_COM01_001. I still need to check that this base supplies whatever the designer partial and the rest of this class rely on from CommonFormBase, such as Me.GcShortcut1 and the InitErr handling mentioned in the Load comments.

Behaviour has to stay identical, so I'll keep each condition as it is. WindowState is compared against CStr of Maximized and Minimized. Bounds are applied only when the stored state is neither. Preview is unchecked only on a successful read that returns exactly "0". The FK01_UpdateActivePG result is still tested with < 0. Both permission calls still exit on any non-zero result. The template name stays "FkHb_ListFmt" plus program ID, "_" and program name plus ".xlsx", now read from FK01.gstrPgID and FK01.gstrPgNm. The month range still uses InvariantInfo and "01"/"99". FormClosing still writes "1" or "0" for preview and all five window keys under Me.Name, so ini files from before the change keep working.

Anything else in this class that still names the old aliases, beyond the parts I'm editing now, needs the same treatment. Likely spots are SaveColumnWidth, ReadZenkaiNm, SetSpdDefine and the link-launch code. CellDefinitions.SetSortCombo and MDL_LS03_Main are not part of this rename, so they stay. The sibling forms change alongside this one. If nothing references the aliases afterwards, they probably become dead, but removing them is a separate check.

A test should open the form with a stored normal state and check that width, height, top and left are restored. With a stored Maximized or Minimized state, it should check that the size is left alone. With "0" for preview it should find preview unchecked, and with any other value, or none, checked. Closing the form should write the same keys and values as before. The template name should come out as FkHb_ListFmt plus ID, "_", name and ".xlsx". The date fields should hold day 01 and the last day of the current month. Both permissions should load, and both exe paths should resolve under gstrExeDirNm.